The empty-slot checks in the card-list code compare each card's suit against CardSuit.UNKOWN, while other table code uses CardSuit.NONE. The code needs one name for "no suit" across the project, so that every check means the same thing and the project compiles against a single suit value. The card collection has to keep skipping empty or unset slots in both players' hands, the open pile and the closed deck.

Today the loops over players[0].currentCards, players[1].currentCards, opencard and currentDeck on GameManager.instance.gameState each skip a card when its rankCard is 0 or its suitCard equals CardSuit.UNKOWN. Everything else is built into the cards list, with duplicate checks on rank and suit. Other code, such as the open-deck handling in HandCardManager's caller, tests nextCard.suitCard against CardSuit.NONE. So there are two spellings for the same "no suit" idea. The CardData class now documents rank 0 as a face-down or empty card. I am settling on CardSuit.None as the one name.

In this file, the fix is to change the four comparisons to CardSuit.None. The logic stays the same: rank 0 or no suit still skips the slot. I am not adding an IsEmpty helper on CardData. That would mean touching every caller, and this change should only be a rename. The leading comment still says "UNKOWN suit" and should say None to match. The enum itself and any other users of UNKOWN or NONE probably need the same update, and I need to search the whole project for them. A test should check two things. First, a slot with a real rank but suit None is skipped. Second, a rank-0 card is skipped whatever its suit. This needs checking for each of the four sources.